When the UAV/UAS auxiliary inputs property page fails to set itself up, or fails at the other step that catches errors, the error is only traced and the user sees nothing. The user should be told what went wrong, so the failure is not silent.

Right now both catch blocks in this view model, the one ending InitializeAsync and a later one further down, only call Trace.WriteLine with the exception message and then go on. A user who hits an error gets a page that looks normal but has ImportGPSInfoVM still null, with no hint why. The doc comment on InitializeAsync says exceptions are "traced and swallowed", which matches the silence. I am adding a MessageBox.Show(e.Message) after each trace call and keeping the trace, so logs stay as they are. I am not rethrowing, because the comment says Uninitialize and CommitAsync rely on their own catch blocks to cope with a null ImportGPSInfoVM, and rethrowing here could change how the page host reacts.

The doc comment changes to say exceptions are reported to the user. I should check whether InitializeAsync's catch runs off the UI thread after an await. If it does, the message box may need dispatching, and that is worth a look. A test should force an exception in each path and check that a message with e.Message appears, that the page still loads, and that ImportGPSInfoVM stays null.